Nothing checks the whole first-launch path on a new phone. In that path storage permission is refused for good, so the player goes through the permission tip, the failure tip and the settings guide. They grant storage in system settings and come back. Then they accept the privacy terms, watch the start ad count down and close, and accept an offered app update that downloads and installs. All of this has to happen before the data tables load. Each step can stall or run out of order without anyone noticing, so I want one test that follows the player through the real boot sequence.

One test in the class now checks that a step's base wiring points at the game camera and builds its audio effect dictionary. Nothing runs the private `Boot` coroutine on `GameManager` from start to finish, and nothing clicks the windows it opens. The boot sequence chains several windows together: `UIPermitTip`, `UIPermitFailTip`, `UIPermitGuideTip`, `UIPrivacy`, `UIStartAd`, a `UITipWindow` for the update offer and `UIDownloadApk`. A break in any link would probably only show up on a device.

I want to drive the real coroutine, not call each step's handler myself. Calling handlers directly would skip the ordering and waiting logic, and that is what I most need to cover. `Boot` is non-public, so I get it by reflection and start it on `game` myself. That way I can stop it at the end and it won't leak into later tests. Windows load asynchronously, so I add two small helpers. One polls `UIManager.Instance.GetLoadedUI` up to 100 times, running the engine 0.05 seconds between polls. The other invokes a named button's `onClick` and then runs the engine 0.1 seconds. Polling is better than one fixed wait because each window appears after a different delay.

The setup has several traps. The failure tip and the start ad probably write text into a child of `close_btn` and `CloseAdBtn`. So I give each button a `Text` child, or the countdown text would have nowhere to go. For the phone, storage must be missing from `Granted` and `GrantedWhenAsked`, present in `RefusedForGood` and present in `GrantedInSettings`. The permission then only shows up as granted once the app regains focus, so I call `Engine.ApplicationFocus(true)`. I also clear the stored state that would skip steps. `Privacy` goes to 0, I delete today's `showDownLoadTimesKey` entry, and I delete any cached `9.0.0.apk` under `Define_Path.ApkPath`.

The network side goes through the content server. I call `InitNetData` and wait until `StartAd`, `VerUpInfo` and `PrivacyInfo` are all filled. Then I preload the ad picture so the ad root can show. To force an update offer I set `VerUpInfo.Version` to "9.0.0" after privacy is accepted and restore the old value before the server closes. I read `XmlManager.Instance.ShapeData` before booting. Later I check that the same instance is still there when the offer appears, which shows the tables were not reloaded before the update choice.

The test should check these things. Storage is granted after the focus returns. The permission tip is gone. Privacy is stored as 1. The ad root is active, and after one second the close button reads "跳过:4秒". After about four more seconds the start ad is unloaded. After the offer is accepted, stepping the engine (at most 200 times) leaves `Phone.InstalledApk` ending in "9.0.0.apk".

Cleanup matters because the fake phone and PlayerPrefs are shared between tests. I stop the boot coroutine inside the server scope. I also move storage back from `RefusedForGood` to `GrantedWhenAsked` and run the engine briefly so nothing is left pending. Other helpers may need changes to support this: `TestHost.PlaceWindow`, the `Phone` fake's permission sets and installed-APK tracking, and the content server's APK response. I still need to check each of them.